When a player resets the tutorial from Settings after closing or finishing it, the guide never appears again during the session. It should restart from its first step right away. Otherwise the reset option looks broken, with no way to replay the guide.

In Guncelle the tutorial is active only on the Oyunda screen, while PlayerPrefs key "zg.rehber_bitti" is 0 and "-otomatik" is absent. _sira is reset to 0 only when it is negative, which means never started. After the guide is closed or finished, _sira probably sits at or past Adimlar.Length. So when Sifirla in Settings clears the saved flag, aktif becomes true again, but the index stays out of range. The following check then sets aktif to false, and the guide stays hidden until restart.

The simplest fix is to treat "index past the end while eligible" the same as "never started". When that happens, set _sira to 0 and restart _adimZamani. This keeps the reset logic inside Guncelle, so Sifirla needs no reference to this object. It relies on eligibility tracking the flag: while "zg.rehber_bitti" is 1 the condition is false, so a finished guide does not loop. That holds only if closing or finishing the guide sets the flag, which I should confirm. A settings test should reset the guide, leave with Escape, and check that "1 / 5" shows.